If building or saving the flight plan fails once the optimizer has finished (for example, the output path can't be written), the exception escapes the end-of-run handler. The user gets no clear explanation, the controls stay disabled, and the event handlers remain subscribed. The user should see the error message, the status should say saving failed, and the window should be ready for another run.

When the algorithm ends, the handler links the results through Nextid, then builds the plan with FPGenerator.GetDefaultFlightPlan and writes it with XMLFPWriter.Save. After that it sets Status, calls EnableControlsAfterRun, and unsubscribes _algorithm_Ends and _algorithm_NotSolutionFound. Every one of those later steps runs only if the save succeeds. A bad path or an I/O failure therefore leaves the form disabled. It also leaves the handlers attached, so the next click on Run subscribes again and WhenEnds fires twice. I also need to check how an unhandled exception surfaces here, since that probably depends on which thread raises Ends.

I'll put the generate and save in a try block and catch Exception. The catch shows a MessageBox owned by this form with the message and puts the failure in Status. The re-enabling and the unsubscribing move into a finally block, so they run on both paths. I'm catching broadly rather than just IOException because generation can fail too and the cleanup must happen whatever the cause. A test should force Save to throw and then check three things: the controls are enabled, Status shows the error, and a second run raises Ends only once.